The preference classes no longer expose a shared-preferences member under its old name. It is now called ImpactSharedPreferences, so the company list "About" options page no longer builds. This page and the sibling list pages need to read and write the shared-preferences setting through the new member name. Nothing else should change: the checkbox and the displayed network path must keep working as they do today.

Today the page loads the setting from PreferencesCompany.SharedPreferences in two places. It uses it to set uiChkSharePreferences.Checked, and it compares it with "TRUE" to decide whether txtNetWorkPaths shows PreferenceFolderShared or PreferenceFolder. The CheckedChanged handler writes the checkbox value back to the same member and refreshes the path. The preferences type now names this member ImpactSharedPreferences, so all four uses have to follow. I'm renaming the references and not adding a compatibility alias on the preferences side, because the sibling pages (notes, history, contacts, groups, report runtime, resources) are moving to the new name in the same way.

I'm leaving the loose typing alone: a string compared with "TRUE", and a boolean assigned from Checked. Tightening that would change behaviour and is outside this rename. The comment above the load code says setting Checked can raise the handler, which writes the flag back. That ordering stays as it is. A test should check that a stored true value checks the box and shows the shared folder, that false shows the local folder, and that toggling the box persists the value.